When a compare finds too many differences, the warning says "more than N differences; the first N are shown", but N is the bookmark display limit rather than the actual cutoff the comparison uses. The number in the warning should match the real limit, so users are not misled.

Right now the TooManyChanges note in MainWindow builds its text from MaxBookmarksShown. That constant is about how many bookmarks the window shows. It is not about how many changes the comparison keeps before it gives up. The TooManyChanges flag probably comes from the comparer in Engine.Compare, so the number that explains it should be the comparer's own cap, Engine.Compare.Comparer.MaxChanges. If the two values ever differ, the message gives a wrong count. This fits a wider cleanup I am doing. Constants have been borrowed for meanings they do not have, such as PageGap used as an icon size and as a progress value.

I will quote Comparer.MaxChanges directly in both places in the sentence. I will not keep a local alias that could drift again. The N0 formatting stays. I still need to check whether MaxBookmarksShown is used anywhere else and whether it is still needed. A test should check that the note's number equals Comparer.MaxChanges when TooManyChanges is set, and that the note does not appear when the "too different" path wins.